When a position exceeds the overall money limit (LimitMoneyAll), the risk manager re-checks it on every pass. It can therefore order cut after cut on the same symbol before the first cut has taken effect. The overall limit should be checked at most once per 300 s per symbol, as the per-symbol limit already is.

Right now, whenever Brm.LimitMoneyAll is above 10, the check runs on every pass. It subtracts Math.Abs(pos.BalanceMoney) from the limit and raises close to the excess through Math.Max. The per-symbol limit is throttled to one check per symbol every 300 s, but this one is not. So a position over both limits gets its symbol cut once, and then the overall limit keeps asking for more cuts on later passes while the first order is still in flight. I plan to keep a per-symbol dictionary of the last time the overall limit was checked. The check runs only if 300 s have passed since then, and the timestamp is recorded each time it runs, whether or not a cut results. For a symbol seen for the first time, GetValueOrDefault returns DateTime.MinValue, so the first check still happens.

I'm keying by pos.Symbol, the same way the symbol limit seems to work, rather than adding one global timer. A global timer would let one symbol's check silence every other symbol. The existing symbol-limit test should also set LimitMoneyAll = 22000. It should then confirm that a position over both limits is cut once, by the excess, and not cut again on a later pass.